The test project keeps several private copies of the same fixture builders. MainWindowCommandsTests has its own builder for a two-symbol circuit (a plug and an exhaust joined by a line), identical to the one GalriViaCircuitTests already has. PropertyDialogsTests likewise builds its own main window. Because the copies can drift apart, tests may end up checking different fixtures without anyone noticing. Each fixture should be defined once and shared by every test class that needs it.

MainWindowCommandsTests defines a private static TwoConnectedSymbols. It creates an FTCircuit with a null _c166_, makes two pneumatic components through FTCircuit._f24ac_ (one with connector kind _e18f_, the other with _e194_), places them at (10,10) and (50,10), adds them to Components, and connects their first connectors with a two-point line. GalriViaCircuitTests has the same builder, private as well, which is the only reason there are two. I'll make the GalriViaCircuitTests version internal and delete the copy here. The two DXF tests will then call GalriViaCircuitTests.TwoConnectedSymbols. I won't pull it out into a new helper class, because the existing builder already lives in a sensible place and promoting it is the smaller step. Internal is enough since everything is in one test assembly.

PropertyDialogsTests gets the same treatment: its private MainWindow() builder goes, and it uses MainProgramWindowsTests.MainWindow instead. That method probably needs to be internal or public too, so I should check it, along with whether both builders match the removed copies exactly. The DXF test changes designation on Components[0], but each call returns a fresh circuit, so sharing the builder doesn't leak state between tests. No new tests are needed. The existing DXF round-trip and text-escaping tests, plus the dialog tests, should pass unchanged against the shared fixtures.